When a distribution group member fails to process during migration, the member loop logs a warning but never moves past that member. The same failing entry gets read again on every later iteration while the real remaining members are never reached. A member that fails should be logged and skipped so the rest of the group is still processed.

The loop over group members runs imbrcounter from 1 to getmembers.Count. It reads newmember from GetFirst, then advances the cursor with GetNext inside the try. If anything throws before that GetNext, the catch only logs "Skipping error on dg…" and the loop counter still increments. The cursor stays on the same member, so later passes re-read the entry that failed. The log says "skipping", but no skip happens, and the members after the failing one are never processed. The existing comment even describes this re-read behaviour.

I'll call GetNext in the catch too, so a failing member really is passed over. GetNext can throw as well, so I wrap it and set newmember to null on failure. The try body probably then hits a null and lands back in the catch, which logs and tries to advance again. I'll update the comment to match. A test should feed a member list where one middle entry throws and check that every later member is still processed exactly once.